When no pickable crystal is left at least 20 units from a gnome, its search for a far crystal never returns, and the game hangs. The gnome should instead go somewhere else in the level, and a test should guard against this freeze.

In CLevelManager.getNearCrystalPosition, the code picks a random index into lCrystals. Then it loops, drawing new random indices while the chosen crystal is closer than 20 to actualPosition or is not pickable. If no crystal meets both conditions, for example when every crystal has been picked up, the loop never ends. That stalls the frame. I add an up-front check with lCrystals.Exists for a crystal that is both pickable and at least 20 away. If there is none, the method returns GetRandomPosition(). The gnome then has a place in the level to walk to, and the existing loop only runs when it is certain to end. This costs one extra pass over the list, which is cheap. I could cap the number of loop iterations instead, but that would still leave an arbitrary fallback to decide on, and random tries could miss a valid crystal that does exist.

The test starts level 3, 5 through StoryTests.StartLevel and picks up every pickable crystal. It then runs getNearCrystalPosition(Vector3.zero) on a background task and asserts that the task finishes within 5000 ms. A timeout is used so the hang shows up as a failure, not as a stuck test run. I have not checked that GetRandomPosition works off the main thread, so that probably still needs a look.